The EC3 report sources still pull in namespaces from external libraries, such as Welvidex.Ac.Common.Reports, that the project no longer wants to depend on. The report key strings still need their prefix and suffix, so the report code has to build without those references and keep producing the same keys.

The report strings file builds every key, for example v_FvnRd2Low, as RTEString.KeyPrefix plus a padded name plus RTEString.Direct. RTEString is probably resolved through the using directive for Welvidex.Ac.Common.Reports, so dropping that using breaks the build. Rather than rewriting hundreds of key initializers, I add a small internal static class RTEString inside EC3.Reports with two const members, KeyPrefix and Direct. The summary I am writing for it says the keys are plain names, so both are empty strings. That keeps every existing expression unchanged. I also need to check whether the external values were really empty; if they were not, the key text changes, and any lookup that depends on it has to be checked.

The other report files lose their own stale usings for BraveRex, Welvidex, ECCore and others. Each of those files should still compile without them. A useful test checks that a sample key such as v_FvnRd3Low equals the bare padded name, and that the project builds without the Welvidex reference.